The pattern detectors for timestamp, date-time, account-expiry and account-option criteria each name the LDAP filter component kinds and comparison operators their own way. One says "Matching", another "MatchingItem"; one says "LessThanOrEquals", another "LessThanOrEqual"; equality is spelled differently in different detectors. These references need to agree with the single naming that the filter model uses, so that the criteria parsing layer builds and every detector refers to the same operators. Pattern recognition must not change: the same filters should still be recognised as the same criteria, with the same weights.

The timestamp detector has two jobs. Its pre-check walks the filter tree with FindNode and looks for a component of the plain matching kind, written as LdapFilterComponentType.Matching. Its pattern builders then create matching components with LdapMatchingType.LessThanOrEquals and LdapMatchingType.GreaterThanOrEquals. They cover the single "<=" tree, the ">=" tree, the "and" trees that pair a comparison with a negated sentinel-value match (the "<=" one registered twice with different weights), and the min/max range tree. The neighbouring detectors build the same kinds of trees but spell the members differently. The date-time detector uses MatchingItem, LessThanOrEqual and GreaterThanOrEqual. The account-expiry detector uses Matching and Equality, and the account-options detector uses ExtensibleMatch and EqualTo. These spellings cannot all match one enum, so the references have drifted from the filter model.

I am settling on one set of names: LdapFilterComponentType.Match for a matching component, and LdapMatchingType.LessOrEqual, GreaterOrEqual and EqualityMatch for the operators. In this file that means the pre-check and every place that builds a "<=" or ">=" component, including both halves of the range tree. I am not adding aliases or obsolete duplicate members to the enums to keep the old spellings alive. That would keep several names for one operator, and the next detector written would pick yet another. Renaming at the call sites is the smaller and more honest change, even though it touches several detectors together.

Each rename has to land on the member with the same meaning, because the comparison semantics decide which pattern fires. In this file LessThanOrEquals feeds the pattern guarded by IsUnspecifiedOrLessThanOperator, and GreaterThanOrEquals feeds the one guarded by IsNeverOrGreaterThanOperator. Swapping them would not break the build, but it would invert the recognised criteria. The pre-check needs the same care. If the type it compares against ends up meaning something other than a plain matching item, FindNode returns null and the detector quietly stops recognising anything. The account-options pre-check goes from ExtensibleMatch to Match, which suggests extensible matches now fall under the same component type. I still need to check how the filter parser classifies them so that pre-check keeps accepting userAccountControl bit-flag filters. The weights, the duplicated registration and the sentinel values such as UnspecifiedValue and NeverValue should stay exactly as they are.

Beyond this file, the date-time, account-expiry and account-options detectors need the same treatment. I should also search the rest of the criteria parsing code, and any tests or serialisation that refer to these members by name. If operator names are ever persisted or compared as strings, a rename could change stored output, so that needs a look before I assume it is purely a compile-time change.

Tests should pin down behaviour rather than spelling. A filter with "<=" on a timestamp attribute should still be recognised with the less-than semantics, and ">=" with the greater-than ones. The combined forms with the negated sentinel match should still be detected. A ">=/<=" range should still map to the range criterion. The pre-check should accept a tree containing a matching item on the attribute and reject one that has none. The account-options case should still detect the DONT_EXPIRE_PASSWD extensible match together with the pwdLastSet=0 equality.